The auto-scroll code for the log view (rtxtLog) keeps its scroll-bar data in a local variable named nPosable. The name is unclear. It reads like a single position, yet it holds the whole SCROLLINFO record: size, mask, range, page and position. Anyone reading or changing the scroll-to-bottom logic has to stop and work out what it holds. The variable should get a descriptive name that matches its type and purpose. Behaviour must stay exactly the same: the log still jumps to the last line only when there is room to scroll.

Right now the scroll-down branch builds a Win32.SCROLLINFO and sets cbSize and fMask = SIF_ALL. It reads the vertical bar with GetScrollInfo and remembers nPos as oldPos. It then writes nMax back as the position with only SIF_POS in the mask and reads the bar again. If the position moved, it sends WM_VSCROLL with SB_BOTTOM so the control scrolls its text. All of this runs through one variable called nPosable. That name suggests an integer position, not a struct passed by ref to three API calls. This is a naming problem only; the logic is sound.

I'll rename it to scrollInfo. It describes the struct directly, it matches the Win32 type name, and it reads naturally alongside the existing comments about range, page and position. I considered splitting the record into a read copy and a write copy, since the code already reuses the same record with a narrowed mask. That would change how the code is built rather than just its naming, and reusing the record is deliberate: the second GetScrollInfo call still uses fMask = SIF_POS, which is enough to fetch nPos. So I keep one variable and only change its name. Every use has to follow: the four field assignments, the three ref arguments, the read of nMax, and the nPos comparison.

This is a local variable, so nothing outside the method refers to it. Still, I should search the rest of the file for any other nPosable use, for example in a scroll-up branch, so the naming stays consistent. No test should behave differently. A manual check is enough. Appending to a log that overflows should still auto-scroll to the bottom, and a short log that cannot scroll should send no SB_BOTTOM message.